Loading XAML into ResourceControl fails silently today. If the download or parse goes wrong, nothing tells the caller, so the host cannot show a fallback or a message. Callers need a notification when loading fails, and a direct LoadXaml(Uri) call that cannot even be started should report an error rather than do nothing.

There are two smaller problems to fix as well. Passing null to LoadResource wipes out the stored resource path. The scale-to-fit logic ignores a known element size and falls back to the element's own Width and Height.

Right now the async completion path calls back through OnLoadXamlCallback only on success. Its catch block swallows everything, so OnLoadXamlCallback never runs on failure. OnLoadXamlCallback also does nothing when _CachedXaml is empty. LoadXaml(Uri) discards TryLoadXaml's boolean result and has an empty catch, so a failed request just disappears.

I'll add a LoadFailed event, in line with DataLoaded. I'll also make the catch dispatch OnLoadXamlCallback anyway, so the failure is raised on the UI thread just like success. OnLoadXamlCallback then raises LoadFailed when there is no cached XAML. This assumes _CachedXaml is empty after a failure, and I should confirm it can't hold stale content from an earlier load.

For synchronous misuse, I'd rather throw from LoadXaml(Uri). I'll throw an ArgumentException naming the uri when TryLoadXaml returns false, and rethrow in the catch. That is clearer than raising the event, because the caller is right there. Any callers that relied on LoadXaml never throwing probably need a look.

The same fixes go into the sibling ResourceControl implementation so the two stay consistent. In LoadResource I'll assign _Path only inside the null check. In the scaling branch I'll prefer _ElementSize when its dimensions are positive and fall back to element.Width and Height otherwise.

Tests should cover three things. First, a failed download raises LoadFailed and not DataLoaded. Second, LoadXaml with an unrequestable uri throws. Third, LoadResource(null) leaves the previous path intact.